The PowerShell error-stream loops in the Active Directory identity provider name their loop variable `cutletError`. The name reads like a typo for "cmdlet" and does not tell a reader what the variable holds. It should be renamed consistently to something that clearly says it is a PowerShell error record. This is a readability cleanup only: the exceptions thrown and their message text must not change.

There are three places in this file where, after running a PowerShell command, the code reads `powershellobject.Streams.Error`. If that stream is non-null, it iterates the stream and throws an `ArgumentException` built from the item's `FullyQualifiedErrorId`, a space and newline, and its `Exception`. Because it throws on the first item, later errors in the stream are not reported, as the nearby comment says. The loop variable is `cutletError` in all three places. The name is unclear, probably a misspelling of "cmdlet", and it hides the fact that each item is an error record. I'll rename it to `errorRecord` in each loop.

I'm deliberately not pulling the three identical blocks into a shared helper, even though the repetition invites it. Doing that, or changing the throw-on-first-error behaviour, would be a behavioural or structural change beyond a rename. The variable is local to each `foreach`, so nothing outside these loops depends on the name and no other code has to change. The message format and exception type stay exactly as they are. A test, if any, should confirm that a command producing an error still yields an `ArgumentException` whose message begins with the fully qualified error id.